The unauthorized-request handling picks a response from the action's return type, but the branching is hard to follow: the redirect check carries a negated JSON test just to exclude JSON actions. It should read as a clear, ordered choice with identical results.

Today the handler finds the action by case-insensitive name and takes its return type. The first branch redirects to account.getLoginUrl() when the type is an ActionResult but not a JsonResult. Otherwise a JsonResult type gets an empty JsonResult with AllowGet, and anything else falls to myViewResult.notFound(). Because JsonResult is, as far as I know, itself an ActionResult, the exclusion in the first branch exists only to let the JSON case win. That puts the more specific rule second and hides it behind a negation.

I will test the specific type first: JsonResult returns the empty JSON response, then any other ActionResult redirects, then notFound. This drops the negation and makes the precedence explicit instead of adding more exclusions. Behaviour should not change. When no action matches, retType is null, both IsAssignableFrom checks are false, and notFound still applies. A test should pin all three outcomes: a JsonResult action, a plain ActionResult action, and an unknown action name.